The victory-flow test clicks the player's own head icon on the settlement screen and asserts that a career button appears and no report button does. That check is not what this flow is about. It should be dropped so the test covers only the match result, counters and leaving the game.

Right now, once the test sees "Result \"Victory\"" and the matchCount and winCount increments, it clicks the MyInfoBox0 head icon under PanelRaise/Center/EvaluateView. It then waits ten frames and asserts that "lookCareer [button]" is present and "report [button]" is absent. Only after that does it wait for LeaveGame. This detour ties a test about the victory flow to the exact button set of the player-info popup. It also puts a popup on screen before the wait for LeaveGame, and that popup may interfere with it.

I'll delete the click, the frame wait and both assertions, along with their comment. The result and counter checks stay, and so do the WaitFor("LeaveGame") and the click on PanelRaise/Top/LeaveGame. If the rule that your own head offers no report still matters, it probably belongs in a dedicated test of the settlement popup, not here. Nothing else in the file needs to change.